In the equal-time diagram, contour lines misbehave next to buildings. Grid points that fall on or inside a building footprint count as shaded for the whole period, so a contour gets drawn in the cells between the footprint and the ground beside it. At a corner that the sun reaches all period, this puts a line across the corner where no ground has those hours. Contours should only run where the ground's shadow hours actually cross their level, at least within a pitch either side of the line. Nothing should be drawn inside a footprint.

Today ToujikanMake builds dTm on RegionMake's grid by counting the shadowed time steps at each node and dividing by iSpHr. It runs marching squares through CellLine for each siTouJikan level. For each piece it checks JdgDrawLine on the trimmed line and keeps the piece if that passes. It then labels each level at its northernmost kept piece, measured along dNrthX and dNrthY. A node inside a footprint gets the full period's hours, like any point under a roof. So every cell that straddles a wall holds a steep step from those hours to the ground's hours, and marching squares puts a contour somewhere inside that step.

JdgDrawLine removes the pieces that lie along the outline, but it cannot catch all of them. In a corner cell, three nodes can be on ground that the sun reaches all period while the fourth sits in the footprint. That gives a diagonal piece that cuts across open ground near the corner, which is wrong.

Two simpler fixes come to mind, and neither is enough on its own. Dropping pieces whose midpoint lies in a footprint removes lines inside the building, but the pieces in straddling cells are still pulled toward the wall by the false high value. Setting footprint nodes to zero would only flip the problem around. So I will give footprint nodes values that continue the ground around them. I gather the footprints in a new helper that takes the closed volumes (iClsdVol equal to 1, CrnrCnt at least 2) with any corner above siHlPln, which is probably the set ShdwPoly uses. I mark every node that InShdw places in one of them. Then I fill those nodes from the walls inward. In each pass, every marked node that has unmarked neighbours among its four direct neighbours takes the mean of their values. All the new values are computed first and only then assigned and unmarked, so the result does not depend on the order of the list. The pass repeats until no node can be filled. After that I still drop any piece whose midpoint is in a footprint, together with the existing JdgDrawLine test. That means the midpoint has to be computed before the filter instead of after it.

Edge cases. The loop ends because each pass either unmarks at least one node or exits. If a footprint covers a whole connected region with no ground next to it, those nodes keep their full hours, but their pieces fall inside the footprint and are dropped anyway. The neighbour test checks bounds with plain And and then AndAlso. These are evaluated left to right, so bIn is read only once the indices are in range. The loop over volumes is bounded by both UBound(iClsdVol) and the first dimension of stVolPnt, so a mismatch between them cannot index past the end. The label still goes on the northernmost kept piece, but the set of kept pieces changes, so labels can move.

Nothing outside this method should need to change except the new footprint helper. Contours away from buildings are unchanged, because the ground values and the marching step stay the same.

The test should keep the existing checks except the one that nothing lies south of the building. All lines must equal lnLst, and no contour may lie along the south wall. Away from the walls, SiteijikanMake at a piece's middle must be within a quarter hour of its level. It should also add a check across each piece: sample SiteijikanMake at 250 and 500 either side along the normal, keeping only the points outside the building. The level must lie between the smallest and largest of those samples. That check would fail for a line cutting a sunlit corner.